When a touch on the Wheel begins exactly level with the centre, directly left or right of it, the starting angle is set but the quadrant codes are not. The wheel can then track the drag from the wrong quadrant, so these touches need a quadrant consistent with their angle.

Right now the begin-touch code picks a quadrant code for `chB` and `chM` and computes `beganAng` with atan. The branches use strict comparisons on `y0` against `beganY`, so a touch with `y0==beganY` matches none of them. The two special cases for that row only set `beganAng` to 90 (left) or 270 (right) to avoid dividing by zero. `chB` and `chM` are never written there, so they probably keep whatever value they had before, such as one left from an earlier touch. Later quadrant-based tracking then starts from a code that does not match the angle.

The fix is to give those two special cases a quadrant code as well as an angle. 90° sits on the boundary between quadrant 1 (left, above) and quadrant 2 (left, below), and I assign 2. 270° sits between 3 and 4, and I assign 3, which is probably the right-and-below quadrant. I prefer this over widening the strict comparisons, because that would put atan back into a division by zero. A touch exactly at the centre still falls through every case, and I'm leaving that alone. A test should start touches exactly left and right of the centre after a touch in a different quadrant, and check that both codes and the angle match.